The debug "spawn" command always drops the fighter 6 units to the right of the hero. When the hero stands near the right wall, the fighter lands outside the ground. Spawns should always land inside the walls. The "spawn" command should also accept the player's minion Plaayer, so tests can spawn it by name instead of placing it by hand.

Right now "spawn" looks up a type in Prefabs.Fighters and accepts it only if Prefabs.EnemySide holds. It then sets x to the hero's x plus 6, or 0 if there is no hero. The ground runs from x -15 to 15. A hero at 14.5 therefore sends the fighter to about 20.5, past the right wall and off the ground. I keep the 6-unit gap but choose the side. If x plus 6 stays under 14, the fighter goes right; otherwise it goes left. Clamping x would be the other option, but that could put the fighter right on top of the hero. With no hero I start from -6, so the fighter lands at 0 as before. I also let the name "Plaayer" through the enemy-side filter.

The sweep test can then spawn Plaayer with "spawn" instead of spawning ArlongEn and calling Game.Place. A start test should move Sanjii to x 14.5, spawn ArlongEn, wait, and assert that its x is within ±15 and its y is between 0.8 and 1, meaning it is on the ground.